The asynchronous methods on the win/loss wizard screen model do not follow the project's naming convention for async methods. Its load and submit methods return tasks but have plain names, which makes it easy to call them without awaiting. The same holds for the other customer wizard screen model, where submit and the VAT format check are async without saying so. I want these methods renamed to carry the usual Async suffix. All callers, commands and doc comments should be updated to match. Behaviour must stay exactly the same.

In WinLossWizardViewModel, GetData and Send are both declared as async Task<bool>. Their names do not show that. GetData loads the wizard data through _customerWizardService.GetCustomerWinLossWizardDataAsync. Send validates and submits. The service methods they call already end in Async, so these view model methods are the odd ones. The sibling view model has the same gap: Send and the private VatCheck are both Task<bool>, and VatCheck wraps IsValidValueAddedTaxFormatAsync.

I'll make this a pure rename to GetDataAsync, SendAsync and VatCheckAsync. I won't add wrappers or keep the old names as aliases. Keeping both names would leave two entry points and defeat the point of the convention. Some things have to follow the rename. In both view models, SendCommand builds a new Command whose lambda awaits Send, so those lambdas must change. The page code-behind awaits vm.GetData() before calling ExtendedData.Populate(vm.data), so that call must change too. The doc comments mention GetData and Send: the class summary, the SetRelationshipsTable summary and the comment about a second tap re-entering Send. I'll update those so the docs don't name methods that no longer exist.

The method bodies stay as they are, so nothing about validation, IsBusy or IsFormEnabled changes. The second-tap re-entry noted in the comment also stays as it is. A compile is the main check, since any missed call site breaks the build. A search for the old names across the client project is still worth doing, in case something calls these methods through XAML or reflection. No new test logic is needed. Any existing tests that call GetData or Send directly should probably be renamed with them.